Across the generated proto CSV helpers, `ExistsById` and the colorId existence check return true for any key as soon as the table holds a -1000 default row. Callers cannot tell whether the key they asked about actually has a row of its own. These checks should report true only for a real match, with the -1000 row counting only when -1000 itself is asked for.

Right now the existence helpers, such as `ExistsTexpeditionExpeditionsweep4ProtoById` and the colorId check, do two lookups. First they search for the exact key. If that finds nothing, they search again for a row whose key is -1000, the same fallback the Get lookups use. They then return `result != null`. So any id, for example 42 with no row of its own, reads as present whenever a -1000 row exists. The comments on these methods already admit this, which makes the name "Exists" misleading.

The smallest fix leaves the shared lookup and its fallback alone and tightens the return to `result != null && result.id == idTmp`, or `colorId == colorIdTmp` for the color table. Dropping the fallback search entirely would also work, but keeping it makes it clear that only the meaning of the return changes. With this check, asking for -1000 still returns true when that row exists. The old comments become wrong, so I'm rewriting them. The same pattern appears in many sibling helpers, and they all need the same edit. Tests should check four cases: a missing id with a -1000 row returns false, a present id returns true, -1000 returns true, and an empty table returns false.